The exchange-rate business-layer base class no longer lines up with the shared types it builds on. Unqualified entity names such as ExchangeRate and DatabaseEvent are ambiguous or resolve to the wrong type, the filter switch uses clause-entity and match-type names that the current CommonTypes enums no longer offer, and Reload announces itself with Action.Select. Sibling base classes each use a different action for the same signal. I want this class to build cleanly against CommonTypes again and to signal a full reload the same way as the other business objects, so listeners can handle it uniformly.

Right now ExchangeRateBase names its entity as plain ExchangeRate everywhere: in method signatures, in locals, in foreach loops and in CreateEmptyItem. It does the same with DatabaseEvent in HandleDBEvent. It sits in Renterel.BusinessLayer.RenterelObjects and imports CommonTypes.Entities along with several MelriNor namespaces, one of them MelriNor.Diagnostics. My guess is that the short name ExchangeRate clashes with a business-object type of the same name in this namespace or in one of the imports, so the compiler either complains or picks the wrong type. The sibling base classes for Criteria, BankSettings and AdministratieInfo show the same pattern, and each is being moved to fully qualified CommonTypes.Entities names.

I could add a using alias for ExchangeRate the way BankSettings aliases Action, and that would be less noisy. I still prefer to write CommonTypes.Entities.ExchangeRate and CommonTypes.Entities.DatabaseEvent out in full. That matches what the other base classes are doing, and anyone reading a signature can see without doubt that it takes the entity and not the business object. I also drop the MelriNor.Diagnostics import. Nothing here appears to need it, and every import I keep is one more place a conflicting name can come from. The collection type ExchangeRateCollection keeps its short name, since it does not seem to clash.

The filter switch is the other thing that probably does not compile. It builds a Clause from ClauseEntity.ExchangeRateId, ExchangeRateFromCurrency, ExchangeRateToCurrency, ExchangeRateXchg and ExchangeRateDeleted, and it treats ClauseMatchType.Default as the value that means no preference. I map these to ClauseEntity.ID, From, To, Xchg and Deleted, and to ClauseMatchType.None. The rule itself stays as it is. A match type of None becomes Equals, any explicit match type passes through unchanged, and an unknown key still returns null. I should confirm in CommonTypes.Clauses that those enum members exist with the meaning I assume. The same applies to SetValue: it casts null to CommonTypes.Entities.String when clearing From or To. Assigning a plain string null keeps the behaviour, where a null input clears the field and anything else is stored through ToString, and it avoids a type that probably is not there.

Reload is a behaviour change and not just a rename. It currently raises ExchangeRateChanged with Action.Select and an empty collection. Criteria uses ReloadAll and BankSettings uses None for the same meaning, so a listener cannot treat a full reload the same way across objects. I switch it to Action.Reload, as the siblings are doing, and update the comment to match. Any subscriber that currently checks for Select with an empty collection to detect a reload has to be found and moved to Reload. That needs a look across the UI and cache layers before I call this done.

The logic in _Select, _SelectDeleted, Undelete, the flag delete and the duplicate filtering in the insert paths is unchanged. That includes restoring before selecting on undelete, and reading the item before the flag delete. Only the declared types in those methods change, so their behaviour should not move.

A test should check that Reload raises ExchangeRateChanged exactly once, with Action.Reload and an empty collection. For the filter switch, it should check that each of "id", "from", "to", "xchg" and "deleted" produces a single clause on the expected entity. It should check that None becomes Equals and that an explicit match type such as a like-match survives, and that an unknown key returns null. SetValue should clear From and To when given null and store the string form otherwise. Finally, the project should build with the MelriNor.Diagnostics import gone.